When the messy-station tutorial pops up, the timers of stations already at work on a customer keep running underneath it. That work can finish or go wrong while the player is still reading. Those timers should hold for as long as the tutorial is open, then pick up again when it is dismissed.

Right now, after the trigger check passes, TutorialManager only calls ActivateTutorial(). Nothing pauses the work under way at the stations. When tutorial 18 ends, it calls ZombieManager.FinishedMessyTutorial() and nothing more. Elsewhere, task start is moving so that the hero's work at a station starts that station's task, so stations can really be mid-task when STATION_MESSY fires. My plan is a helper that walks StationManager's _stationList and calls PauseTimer or ResumeTimer on every station whose _zombie is non-null and in INGAME_PROCESSING. I call it with true right after ActivateTutorial for STATION_MESSY, and with false in the ID 18 end branch, before FinishedMessyTutorial.

The resume step picks stations again by the zombie's current state rather than remembering which ones it paused. It probably matches the same set, because the stations are held while the tutorial is up, but that should be checked. Station's internal pause flag, _timerPaused, needs a look too, to make sure it doesn't clash with microgame pauses. A test should show that a processing station's timer stays put while tutorial 18 is showing, that it runs again after dismissal, and that idle stations are not affected.